The multiplayer quest deck selection window still refers to tutorial and mission identifiers through the old simulation-side enums, SimTutorialData.TutorialType.EquipFirst and SimMissionData.TransitionType.MultiQuestSelect. The rest of the simulation layer is moving to the shared game-wide definitions. This window should check, end and delete the first-equip tutorial, and find the multi-host mission's quest, using those same shared identifiers. Callers should also be able to open the window without passing the home-search flag, which defaults to off. That way every screen keys tutorials and missions off one source.

Right now SimQuestDeckSelectMultiWindow asks SimTutorialUtil.IsOptionTutorial whether the first-equip option tutorial is active, using SimTutorialData.TutorialType.EquipFirst. It sends SimSeqHttpRequestEndTutorial with the same enum and then calls DeleteOptionTutorial with it. In TutorialLayout it compares questData_.questId against SimMissionUtil.GetTransitionParam(SimMissionData.TransitionType.MultiQuestSelect). The sibling windows are switching to TutorialDef.START_QUEST_BOSS, TutorialDef.OPTION_EQUIP_CHANGE, GameDef.QUEST_ICON_* and the ResCode constants. If this window keeps the old enums, it breaks once those types go, or it drifts from the others.

I'll use TutorialDef.OPTION_EQUIP_CHANGE in all three tutorial call sites, so the check, the end request and the local delete all use one ID. The mission lookup becomes GameDef.MISSION_EVENT_ID_MULTI_HOST, since this window is where the host picks a deck. I assume the SimTutorialUtil, SimSeqHttpRequestEndTutorial.tutorialId and SimMissionUtil.GetTransitionParam signatures already accept these values, because the solo window passes OPTION_EQUIP_CHANGE the same way. I should confirm the mission one separately.

I'm also giving isHomeSearch a default of false so callers that don't come from home search can leave it out. The existing four-argument calls keep working.

A test should pin down three things:
- The equip-change tap shows the tutorial skip dialog only while OPTION_EQUIP_CHANGE is pending, and that ID gets ended and deleted afterwards.
- The OK arrow appears only when isSelectMultiMission[0] is set and the quest ID matches the multi-host mission parameter.
- The window builds correctly when isHomeSearch is left out.